Opening a discount or markup structure shows an extra blank row. It is a row with serial number 0 that an earlier save left behind in DisStructure. Loading the structure should return only its real detail rows, so the form displays correctly and saving again carries no phantom row.

LoadDisStruct reads the master through LoadMaster. It then pulls every DisStructure row for the mastercode, ordered by srno, through MasterRowIO.LoadRows. An earlier save apparently wrote a blank placeholder row with srno 0. Since nothing filters it out, it lands in udtDisStrdetails as a genuine row. The fix I want is on the read side: exclude srno 0 in the query itself by passing the extra condition " and srno > 0" to LoadRows. LoadRows appears to accept an optional trailing clause, but I should confirm how it appends that fragment to its WHERE clause before relying on it.

I'm not going to delete those rows from the database. Skipping them on load is less intrusive, and it also handles any that are already stored. Whether the save path still writes them needs a separate look. A test should load a structure whose stored rows include an srno 0 blank. It should check that only the rows with positive srno come back, still in srno order.